Creating an ObsProcess for a Uvex process crashes with a null reference when the process inventory has no entry for the given identifier. The other step defaults already cope with a missing entry. Uvex creation should tolerate it too, so a missing inventory entry no longer aborts observation setup.

In Create, the lookup in RallazoRunningContext.Instance.ProcessInventory can return null, and the comment there says so. The step defaults further down are guarded against that. The Uvex branch is not: it builds ObsProcess_Uvex from the observation and process_identifier, then reads process.Definition.ID.Duplicate() unconditionally. That throws whenever the inventory has no entry. The fix is to assign ProcessIdentifier only when process is non-null, and to update the comment so it no longer says Uvex dereferences without a check.

I could return early or throw a clearer error instead. But the other defaults just skip when process is null, so skipping keeps Uvex consistent with them. The subtype still receives process_identifier through its constructor, so the job probably still carries an identifier. I also need to check that the density default code after the cast does not read process.

A test should create a Uvex process with an identifier missing from the inventory and check that no exception is thrown. A second test should create one with a present entry and check that ProcessIdentifier is a duplicate of the definition's ID.